When one data-layer object runs a second Find_Command, GetRow goes on from where the previous search stopped rather than from the new result's first row. Rows get skipped or reads fall off the end. Each search should be walkable from its first row.

Find_Command replaces m_oDataTable with the new result from ExecuteDataTable, but it never touches m_nPos. Its own comment says so: a second call on the same object continues from the old position. GetRow then indexes the new table with a stale cursor. It skips leading rows, or returns null at once if the old position is past the new row count. The fix is to reset m_nPos to 0 whenever the table is replaced. That makes the cursor follow the data it points into. Resetting inside GetRow is not an option, because GetRow cannot tell a fresh table from one partway through. The reset must happen even when the new result is empty, so it belongs before the row-count check. The outdated comment needs to change to match.

The existing test reads all three rows in a single search, so it never catches this. I'll have it read two rows from one search, then run a second search for Id > 1. The test should assert that GetRow returns 2, then 3, then null, proving that the second walk starts at the new table's first row.